The weapon and ammo purchase screens are built with their own private copies of two menu helpers: one for a sub-panel that slides in once the screen has opened, and one for registering gamepad navigation items. The shared menu screen builder already does both jobs. The copies have drifted. The local sub-panel replaces the screen's list of sliding panels instead of adding to it, and it hardcodes its own timing. These screens should behave like every other menu, so they should be built through the shared menu helpers rather than a parallel set.

The weapons screen builder has its own SubPanel and Items. SubPanel creates a child with TweenedNGUIPositionOpenCloseFX and disables its TweenPosition. It sets openTime and closeTime to 0.25f and the closed position to (0, -800, 0). It then overwrites subAnimationPanelsTR with a one-element array. Items reaches into the screen's navigation object and appends each part's EG_NavigationItem to its items list. NavigationItems builds buttons through Placeholders.NewUIPart with a UIButton and feeds them to Items. The ammo screen calls Items directly on its AmmoItemUI packs.

The menu screen builder already has a SubPanel that takes the closed position as a parameter and uses FadeTime for both times. Unlike the local one, it appends the new panel to subAnimationPanelsTR. It also has Item<T>, which creates a child with the right widget and an optional label and registers it with the screen's navigation. The plan is to make SubPanel and Item internal and add a small Navigate that does the registration. Item then calls Navigate, and the weapons and ammo code calls the shared pieces. The alternative is to keep the local copies and patch the timing and append behaviour into them. That leaves two places that must agree, which is how they drifted in the first place. While in there, the widget-fade setup duplicated between NewScreen and NewFader can move into a shared Fade helper as well.

There are edge cases. The shared SubPanel reads the existing array before appending, and these screens come from this file's own NewScreen<T>(controller, screens). I haven't confirmed that this path initialises subAnimationPanelsTR, so I'll have SubPanel treat a null array as empty. Open and close times change from a literal 0.25f to FadeTime, and I still need to check FadeTime's value to know whether the slide timing shifts. For the weapon buttons, Item<UINavItemButtonNGUI> is called with a null labelKey, so no label child is created. It also builds the object itself instead of going through Placeholders.NewUIPart with a count of 0. I need to check what that placeholder call added beyond the UIButton, so that nothing the buttons relied on is lost.

A test should check several things. The weapons screen's subAnimationPanelsTR should hold exactly the PanelWeapons transform, whether or not the array started out null. That panel's effect should close to (0, -800, 0) and use FadeTime for both directions. The four ButtonWeapon objects should each carry a UIButton and appear in the screen's navigation items. Every ammo pack should be registered in the ammo screen's navigation, in order.